When the scope view's value axis is zoomed into a very narrow range, such as -0.000001 to 0.000001, a signal that jumps far outside it, for example down to -100, has to be drawn heading toward the bottom edge of the chart. A curve that wraps to the top edge would make the reading look like the opposite of the truth. Nothing checks this today. A test is needed that loads such a zoomed layout, feeds a signal far below the range and confirms the curve leaves the chart at the bottom and never at the top.

The test class already checks one extreme value-axis layout. A range from 1e12 to 1e12 + 0.0001 must lay out without hanging. That test gets its range the way a saved layout would bring it. It saves the view to XML inside a "View" element, loads that into an XmlDocument, overwrites the min and max text under AxisValueSettings and loads the document back with LoadFromXml. I now need the same step for a second layout, so I want that sequence available for both tests instead of copying it.

I will move it into a small static helper that takes the view and the min and max as strings. The hang test then becomes one call with the same two values. Keeping the bounds as strings matters. They go into the XML exactly as a saved layout would hold them, so "1000000000000.0001" and "-0.000001" reach the view's own parsing unchanged and are not first rounded through a double in the test. The hang test keeps its thread, timeout and abort handling as it is. Only the XML steps move.

The case I want pinned down is mapping a value far outside a tiny range. With a span of 0.000002, a value of -100 lies about 5 × 10^7 spans below the bottom. Turned into pixel coordinates, that is a huge number. If any step in drawing narrows or clips that coordinate carelessly, the point could wrap or saturate on the wrong side, and the segment would shoot up to the top edge. Whether the drawing code really does this still needs a look. The test should hold the right outcome either way.

The signal comes from the host's Wave helper with 3000, 200, -100 and 0.0000005. It probably steps between -100 and 0.0000005, which is half the upper bound and so visible inside the chart. I move time forward with AdvanceTime from 1000 ms to 3000 ms in 500 ms steps so there is data to draw. Then I size the main control to 400 by 300 and run DoLayout through reflection, the same way the chart is reached through the Manager and Chart properties. I draw the chart to a bitmap and count curve pixels, which I take to be those where blue exceeds both red and green by more than 80. Pixels in the top 10 rows count as top and pixels in the bottom 10 rows count as bottom.

The assertion asks for no curve pixels at all near the top and more than 50 near the bottom. It puts both counts in the failure message so a failure shows which way the curve went. The upper level of 0.0000005 sits inside the range, at three quarters of the height, so it should not reach the top band. Anything blue there means the far-low value was drawn upward. The threshold of 50 needs the vertical drops to really run into the bottom band, not just a stray pixel.

The pixel test depends on the curve colour being clearly blue and on the grid and background not passing the blue test. That is probably true for the default channel colour, but it is worth checking if the counts look odd. Nothing else in the project has to change for this. The helper and the new test stay inside this test class.